CalcExpression gives wrong results or fails on expressions with nested brackets, such as "(2*(3+4))", because the wrong closing bracket is matched to an opening one. Each opening bracket should pair with its own closing bracket so that nested and grouped expressions evaluate correctly.

When CalcExpression meets ConstantLeftBracket, it looks for the closing bracket with expression.IndexOf(ConstantRightBracket). That search starts at the beginning of the whole string and ignores nesting. With nested brackets it returns the inner closing bracket, so the recursive call gets a truncated, unbalanced sub-expression. If an earlier group such as "(1+2)*(3+4)" has already closed, it can even return an index before the current opening bracket. Passing a start index to IndexOf would fix the second case but not nesting. So I will add a small helper that scans forward from the opening bracket's index, which is probably the current position `count`. It counts depth up on each left bracket and down on each right bracket, and returns the index where depth comes back to zero.

If no pairing bracket exists, the helper returns -1. That keeps the existing DS3000 "brackets not paired" exception working for input like "((1+2)". The rest of the method still uses count2 as before. Tests should cover nested groups, sibling groups, deep nesting, and an unbalanced expression that raises DS3000.